Three log-record enums each declare every value twice: once under a readable name such as RealValue or Status, and again under an older alias such as LOG_RECORD_TYPE_REAL_VALUE, REAL or STATUS. The access layer uses only the aliases. So reflection, Enum.GetNames and ToString on these types can show either spelling, and readers see two names for one thing. The enums should expose only the readable names, and the access code should use those names. Behaviour must not change: the numeric values, the conversions and the exceptions for mismatched types all stay as they are.

Right now the log record wrapper in BACnet.Access selects records by the alias members of BACnetLogRecordType. The three-way init overloads check LOG_RECORD_TYPE_TIME_CHANGE or LOG_RECORD_TYPE_REAL_VALUE for the double overload, SIGNED or ENUM for the int overload, and BIT_STRING_VALUE or LOG_STATUS for the bit-string overload. Anything else throws ArgumentOutOfRangeException. Each typed getter (LogStatus, ErrorType, BitStringValue, AnyValue, TimeChange, BoolValue, RealValue, EnumValue, UnsignedValue, SignedValue) throws InvalidCastException when Type does not match. The conversion to the Lannonex data model switches over the same aliases. The multiple-record and multiple-data classes follow the same pattern with STATUS, MULTIPLE, TIME_CHANGE, BOOLEAN, REAL, ERROR, ANY_VALUE and the rest.

The aliases exist only because the enum declarations in BACnet.Types carry a second block of members, each equal to a canonical one, under a comment saying BACnet.Access uses those names. C# allows duplicate values, but names become ambiguous. Enum.ToString on a value with two names may return either, and Enum.GetNames lists both. Anything that logs, displays or serialises these types by name can therefore produce inconsistent text. It also makes the API look as if there were twice as many record kinds.

One option is to keep the aliases and mark them obsolete. That still leaves the duplicate names in reflection output, so it does not fix the ambiguity. Another option is to delete the canonical names and keep the shouty ones, but the rest of BACnet.Types is written in the readable style. So I'll delete the alias blocks from BACnetLogRecordType, BACnetLogRecordMultipleDataType and BACnetLogRecordMultipleType. Every use in the access layer then moves to the canonical member with the same value. Some mappings are not literal renames and need care. LOG_RECORD_TYPE_LOG_STATUS maps to Status, LOG_RECORD_TYPE_ERROR and ERROR both map to Failure, and MULTIPLE maps to LogData. Because every alias equals its canonical member, each comparison and switch label keeps exactly the same numeric value. Behaviour cannot change.

Only the names disappear; the numbers stay. AnyValue is still 10 in BACnetLogRecordType and 8 in BACnetLogRecordMultipleDataType, and TimeChange is still 2 in BACnetLogRecordMultipleType. Those values are probably shared with native code through the P/Invoke getters, so they must not move. The switch in the Lannonex conversion has no duplicate-label risk, because each canonical name appears once. The existing details stay as they are. An any-value that fails to convert still falls back to LannonexNull. Log status is still tagged with BACnetLogStatusBits, and a time change is still returned as a LannonexReal.

Removing public enum members breaks any caller that spells an alias. I still need to search the rest of the solution, including tests and other projects, for LOG_RECORD_TYPE_, ANY_VALUE, BITSTRING, STATUS, MULTIPLE, TIME_CHANGE and similar, and switch them over too. Any place that persists or parses these enums by name also needs a look. Stored text using an alias spelling would probably no longer parse.

Tests should pin down that Enum.GetNames for each of the three enums returns only the canonical names, and that the numeric values stay as they are today. For the wrapper, they should check three things. The double overload accepts TimeChange and RealValue and throws ArgumentOutOfRangeException otherwise, and the int and bit-string overloads behave the same way for their pairs. Each getter throws InvalidCastException on a mismatched Type. The Lannonex conversion still yields the same data type for every record kind, including the LannonexNull fallback for an unconvertible any-value.